The enterprise server's state-recovery code no longer builds against the current shared libraries. Several names it relies on have changed: the logging level it uses for its recovery messages, the inbox item and line state names, and the type of an extension's saved available state. The short names `Agent` and `Extension` are now also ambiguous. The recovery code should build again and behave as before. It should still restore extensions, agents, queues and lines, skip extensions whose saved state is None, and log the same messages. Until this is fixed, the server cannot be built or shipped.

This code restores runtime state after a restart from the recovery database. It returns false early when the database doesn't exist. It then restores extensions, agents, queues and queue groups, the linker and finally the lines. Whenever a saved entry points to a device, agent or queue that is no longer in the system, it logs a message and moves on. Every one of these messages, including the "- done" markers, is written at Level.Sensitive. Line recovery maps inbox states onto line states: Alerting and OfferedHardAlerting become InAlerting, and Connected becomes OnDial. Other states leave the line state as it was.

The shared enums and types have been renamed across the solution, and this file still uses the old names, so it doesn't compile. The logging level is now Level.Confidential. The inbox state is now InboxItemState.Alert, and the line state is now LineStates.Ringing. The other callers are moving through the same kind of rename: node types, device types, client types, summarize stages and inbox Offered all get new names. So this is a name-alignment pass, not a change in behaviour. I'll rename each use directly rather than add compatibility shims or wrapper constants. A shim would keep two spellings alive and hide the rename from the next reader.

Two problems are not simple renames. First, the filter that skips extensions whose saved available state is None no longer type-checks. AvailableState on ExtensionStateData is probably no longer typed as AgentStates, so I'll cast it to AgentStates before comparing it with AgentStates.None. That keeps the existing skip rule, and those skipped entries still stay in m_ExtensionStates for RecoverLinker and the later steps. The cast is only correct if the underlying values of the new type and AgentStates line up, especially for None. I still need to check that against the definition. If they don't line up, the filter would quietly skip the wrong extensions or recover extensions it should skip.

Second, the unqualified names are now ambiguous. `Agent` probably resolves to more than one type once the imported namespaces are combined. `Extension.VoiceExtn` depends on `Extension` meaning the Statistics.Extension namespace. I'll add using aliases that pin `Agent` to jaltaRen.BAL.DataAnalysis.Devices.Agent and `Extension` to jaltaRen.BAL.DataAnalysis.Statistics.Extension. This fixes every use in the file at once, instead of writing full names at each cast. One snapshot file also adds the same Agent alias, so the approach is consistent. I should confirm that Devices.Agent is the type the agent recovery paths expect, since the alias decides which one they bind to.

The edge cases are the state mappings. Both Alert and OfferedHardAlerting must still land on Ringing. Connected must still give OnDial, and any state without a case must leave the line untouched. The log calls keep their format strings and arguments, and only the level changes. Whether Confidential messages reach the same sinks as Sensitive ones did depends on the logging configuration, which probably needs a look so the recovery trail isn't lost. The try/catch blocks around each step stay as they are.

Tests should cover five things:
- When the recovery database is missing, the method returns false.
- An extension with saved state None is not recovered but is still available to the linker.
- An extension with any other state has RecoverState called.
- A line whose inbox item is Alert or OfferedHardAlerting ends up Ringing, a Connected item ends up OnDial, and other states leave the line unchanged.
- A missing agent, queue or extension produces a log message at Confidential level and does not throw.